Tapping a hotspot is the core interaction of each chapter: it shows the item's description and runs every action configured for the click. Today there is no end-to-end check of that path in the chapter tests. A regression in any single action type could ship unnoticed, and so could a broken delay or a missing save. Examples are state setting, calling a method by name, show with fade, hide, move, rotate, sound, particles, the OK popup, disabling the hotspot, and delayed listeners. I want one scenario that taps a configured hotspot and confirms the text, each visible effect with its timing, and the persisted results.

The existing chapter tests drive scenes through the controller and check things like the level index. Nothing yet exercises a full hotspot tap, even though `ActionOnHelper` bundles a long list of effects that all run from one click. I plan one dense scenario rather than many small ones. The effects interact through shared state: the added `InScene` state is what triggers a separate `ActionOnStateChange` listener, and several effects also write to `GameSave`. A single tap lets me check that ordering and those side effects together.

For the scene, I build a gate `HotSpot` with `scene_item` set to `L01_ENV01` and `okPopup` on, and register an `okPrefab` resource so the popup has something to spawn. The tap should put "A rusty gate." in the HUD. That string probably comes from the chapter's text table for that item, and I need to confirm it before relying on it. Around the gate I place one target per action type. `Lamp` is a non-positional `ShowHide` with a `GroupFader`. `Crate` starts visible and has a far-off `HidePos`. `Cart` is a `Mover`. `Wheel` is a `Rotator` with four steps to 360. `Sign` is a persisted `MultiStateToggle` with two images. There is also a `Speaker` audio source, a `ShowParticle` whose prefab is a spark, and a `HotSpotIsDone` to disable the gate. The reflected call is `Toggle` with "1" as an int.

Timing is the part most likely to regress, so the assertions are split by time. Before the tap, at 0.2 seconds, the lamp's renderer is off. Right after the tap these effects should already hold:
- the state is present and the speaker is playing;
- the sign is at position 1, and its `Img1` clone sits at (0,0,2), so only the prefab's z survives;
- the wheel reads 90 degrees, one step of 360 over four;
- the crate is at `HidePos`;
- the gate's collider has shrunk to zero;
- the OK popup clone is at (0,0,-150);
- the lamp renderer is enabled even though its fade has not finished.

The note must still be hidden, because the listener waits one second.

After another 1.2 seconds, the slower effects should have completed. The spark exists, the lamp's alpha has reached 1 with its 0.5 second fade done, the cart sits at its target after its 1 second move, and the note is visible at its `ShowPos`. After five more seconds, the popup and the spark should both have cleaned themselves up. I expect they are self-destroying, but I still need to check how long each one lives.

Persistence is the last group. `GameSave` should report the cart as moved and the crate as not shown. The chapter int for the hotspot-done GUID plus "hotspotkilled" should be 1, and so should the int under the sign's `objGUID`. This pins down that actions leave lasting records and not just visual changes. Finally, `NoErrors()` guards against exceptions or logged errors anywhere along the way.

Only this test file changes. If an assertion fails, the fix belongs in the action code and not in a relaxed expectation. The test relies on the engine helpers (`Spot`, `C`, `Make`, `Tap`, `Engine.Run`, `Engine.CreatePrefab`) behaving as the existing tests already use them. I should still check that `Make` and the `ParticleEmitter` prefab type are available to this fixture.